The software-keyboard launcher in this control has leftover local variables: one only copies the text box's text before it is passed on, and one looks up the parent window inside the confirm callback and is never used. Remove this clutter so readers aren't misled, without changing behaviour.

ShowSoftwareKeyboard copies this.txt.Text into inputText solely to hand it to keyboard.InitText, and inside the confirmation lambda it calls Window.GetWindow(this) into parentWindow, which nothing reads. The first is redundant indirection. The second is worse, because a reader assumes the callback needs the parent window. The fix is to pass this.txt.Text straight to InitText and drop the unused lookup. I'm keeping the outer win variable, since it is probably what gets passed as the keyboard owner. The text is now read just after the keyboard is created and themed, but still before the keyboard opens, so the initial value is unchanged.

This is part of a wider tidy-up that also inlines similar locals in the file-save view's keyboard launcher and renames some oddly cased list item classes, so the two keyboard launchers end up reading alike. I expect no behaviour change. A test need only confirm that the keyboard opens with the current text, max length and extension, and that only confirmed input replaces the text.